Group titles in the side menu render as bare text. That makes top-level groups hard to tell apart from ordinary entries at a glance. Each group title should show a small leading group icon beside its text, aligned neatly, so the menu structure reads clearly.

SideMenuItem is a code-behind partial of CommonComponent. It takes a cascading CurrentTenantName and injected NavigationManager and LayoutStateService. Today a group's title is passed through as its plain string, so nothing visually marks it as a group. I want one reusable RenderFragment<string> that wraps the title in an inline-flex span. It adds an empty span with class menu-group-icon before the text, with a small gap between them, and centers the two so they line up vertically. Because the icon is just a class hook, the actual glyph or image can live in the theme stylesheet. That stylesheet rule still needs to be written or checked.

A readonly field built with RenderTreeBuilder keeps the template in the code-behind and lets every group share one delegate. Adding the title with AddContent keeps it escaped, and only the fixed icon markup goes through AddMarkupContent. I still need to check the .razor side, where group titles must use this template. A bUnit test should render the sample menu and assert that each group title, such as Workbench and Admin, contains the menu-group-icon span followed by the title text.